Fonts in the UI code are picked with bare numbers such as FontID(7, 1.0f) or FontID(1, 1.0f). Nobody reading the code can tell which typeface or size a number means, and changing the font table means hunting down every magic number. Every such call across the screens should name the font it means, while keeping the exact same font as now.

Right now the login bonus panel builds its FontID values from raw integers. CreateLoginBonusDaysLayout and CreateLoginBonusMilestonesLayout both use 7 for their labels, and InitPanel uses 7 for sFontSmall and 1 for sFontBig. The same numbers appear in the other screens: 7 for captions and titles, 1 for body and value text, and 8 for button labels. From how they are used, 1 is the regular game font, 7 its bold variant, and 8 a larger bold one for buttons. I want named members on Font, namely GAME_10, GAME_10_BOLD and GAME_12_BOLD, and every call site should use those names.

Each name has to map to exactly the integer it replaces, so that nothing looks different on screen. I also need to confirm that FontID's constructor accepts that kind without a cast, or that the members are int constants. I'm not changing the scale argument, and I keep each font's meaning as it is, even where a name like sFontBig no longer matches the size. This has to be done across every file, including ones not shown, and afterwards a search for FontID( followed by a digit should come back empty. A test should check that each Font member equals its old number, and a quick visual pass should confirm the text renders as before.